On Excel import, fields belonging to a product or service row whose name is blank have no link to a merged target row. They keep their source index, so their values land on whatever target row happens to have that number. Such fields should be left out of the import entirely.

In the loop over included, non-empty `report.` fields, `Regex.Replace` rewrites `report.Inventory.Products[n]` to the merged target row found through the link maps. When a row has a blank product name it has no link, and the comment says it keeps its source index. The value is then written to whatever target row shares that number, probably an unrelated one. Service rows with a blank name probably have the same problem through `serviceLinks`. I would rather skip these fields than guess a target row. A nameless row has nothing to match on, and creating a new row for it would bring in empty entries.

Before rewriting, I match the anchored prefix `^report\.Inventory\.(Products|Services)\[(\d+)\]` and parse the index. For Products, the field is kept when `inventoryLinks` or `packageLinks` has that index. For Services it needs `serviceLinks`. Otherwise I `continue`. Only the leading index is checked. Report fields outside the inventory rows do not match the anchored prefix and pass through to the rewriting as before. The other mapping gets a similar skip, but it checks every product index in the path, not only the leading one. Tests should cover a blank-name product and a blank-name service, both writing nothing. A linked row should still be rewritten, and a non-inventory field should be left untouched.